Saved battles with active buffs can fail to load, or load with wrong values, once the device's locale changes. This happens for example when a value written as "1.5" is read back in a comma-decimal locale. Buff float parameters should round-trip no matter which culture is active, and saves made before this fix must still load.

Today each buff's Serialize writes its floats with plain ToString(), and Deserialize reads them back with float.Parse. Both use the current culture. That pairing only holds while the culture stays the same. A save written under "en" and read under "de" either throws, or the group separator quietly turns "1.5" into 15. I want one place in the shared base class for this rule, so I'm adding protected static helpers there rather than touching CultureInfo in every buff. The helpers write with the invariant culture. On read they try invariant first and fall back to current-culture float.Parse, so older saves written in the device's own culture still load.

Every float buff then has to call the helpers, including the multi-value ones like the explosion and damage-amount buffs. Int fields keep using int.Parse. I also need to replace the stale "parses with the current culture" comments.

Tests should cover:
- a round-trip under a comma-decimal culture;
- an invariant string read while a comma-decimal culture is active;
- a legacy comma-formatted string.

One edge case is handled: a legacy comma string does not parse as invariant, because NumberStyles.Float does not accept the comma as a thousands separator, so it falls back to the current culture.